The diagram controller code is cluttered with casts that do nothing. Results of `AsStruct()` are cast to `StructPropertyHandler`, and the attribute constants under `ObjectsConstants.Attributes` are cast to `AttributeSet` before indexing `Properties`. These casts make long property-access chains harder to read and trigger redundant-cast warnings, which hide the warnings that matter. Neighbouring controllers and data types have the same kind of noise. I want these redundant conversions gone. Behaviour must stay exactly the same: connections, state connections, engineering units and state-text detection should work as they do today.

The controller builds activity-sequencer connections by adding an item to the array at `(AttributeSet)3118`. It then takes `Items.Last().AsStruct()` and casts the result to `StructPropertyHandler` before writing source block, source attribute and destination block. The state-connection code follows the same pattern. It appends a member, then reaches it twice through a long chain wrapped in `((StructPropertyHandler)...AsStruct())`, once to set `Connection.Index` and once to set `Connection.Type`. Elsewhere, the unit assignment and the two state-text checks index `Properties` with `(AttributeSet)ObjectsConstants.Attributes...` constants.

These casts probably add nothing. `AsStruct()` is almost certainly already typed as `StructPropertyHandler`, because the code calls `.Items[...]` on it the same way in both places. The `ObjectsConstants.Attributes` members are probably declared as `AttributeSet` values already. If both hold, every one of these casts converts a value to its own type. I confirm that by removing each cast and letting the compiler resolve the expressions. Any remaining mismatch then shows up as a build error rather than a silent change.

The casts on integer literals stay: `(AttributeSet)3118` and `(AttributeSet)931`. A plain int does not convert to the enum implicitly, so those casts do real work. I could also replace the magic numbers with named constants, but that is a separate cleanup, and it means finding the right names. This pass only removes conversions that change nothing. I am also not adding a local variable for the repeated `Members` chain in the state-connection block. That would change the shape of the code more than a cast removal should, and the comment above already explains that both `Last()` calls refer to the same new member.

The main risk is overload resolution. If `Properties` has more than one indexer, for example one taking `AttributeSet` and another taking a numeric or string key, then dropping a cast on a constant whose declared type is not `AttributeSet` could silently pick a different overload. So I check the declared type of `EngineeringUnit`, `InactiveText`, `ActiveText` and `StateText` rather than assume. The `!= null` checks in the state-text logic must keep comparing the same handler objects. The `?.AsEnum()` on attribute 931 is untouched. Assignment targets stay the same: `AsUnsignedShort().Value`, `AsEnum().Value`, and the struct `Items` writes. The explicit `(ushort)` casts on `thisAttribute` and `connectedConnectionIndex` are narrowing or enum conversions, so they stay.

The same kind of cleanup runs through neighbouring files. These include the hardware-point setup that drops `as PropertyHandler`, the `GetNextCommonInstance` and enum-member casts, `UpdateReference`, and the `UnsignedLong` operators. That last one is the case to watch: the arithmetic has to keep producing `UInt32` so the documented wrap-around still holds, for example `3 - 5` giving 4294967294. Each removal in those places needs the same check, that the expression's static type already matches the target.

Since behaviour should not change, a clean build with no new warnings is the first check. Tests should then pin down three things. First, that connecting two blocks appends an entry with the expected source block, source attribute and destination block. Second, that the new state-connection member gets the right index and the right type: Feedback, Passthrough or Normal. Third, that the state-text detection returns true when only one of `InactiveText`, `ActiveText` or `StateText` is present and false when none are. A unit test setting `EngineeringUnit` from a numeric property with a unit would cover the remaining path.